If I delete a saved battle replay from my profile and then close the replays list and the profile before the server confirms, the late confirmation throws an exception. The deletion should be accepted quietly when no profile is open, and opening my profile again afterwards should work normally and show the saved replays the server returns.

Today `ProfileController.OnDeleteBattleResponse` is a static handler. It goes straight to `Instance._model.SavedRepeats`, removes the deleted repeat and reassigns the list so the view refreshes. Once the profile popup is closed, `Instance` or its `_model` is probably gone or reset, so a `ProfileDeleteBattleRepeat` answer that arrives late dereferences null. The fix I want is an early return in that handler when `Instance` or `Instance._model` is null. There is nothing to update in that case, because the next open of the profile fetches the saved repeats fresh with `ProfileGetBattleRepeats`. I'd rather guard here than unsubscribe the handler on close, because the handler is static and shared, and the request has already gone out. While I'm in this code, `Show` calls `ToUpper` on `playerName` directly. I'll fall back to `PlayerModel.CurrPlayer.Name` when the name is null or empty, so the shown player is never null.

The test needs to follow the real sequence. It opens the profile on replays, answers the list request, switches to the saved tab, deletes the one slot and confirms. Then it closes the replays popup and the profile, and runs a couple of frames. Only after that does it answer the delete, while capturing log output, and assert that no exception was logged. Finally it reopens the profile, answers the list again, and checks that the model holds exactly "battle-1". That shows the profile still opens and loads correctly after the ignored response.